Two overlay windows, the widget base window and the full-screen flag glow, each set up the same borderless, transparent, always-on-top, non-activating, taskbar-hidden style line by line in their constructors. The two copies can drift apart when one is edited. I want a single shared definition of the overlay window style that both use, with their behaviour unchanged.

Right now the WidgetWindow constructor sets WindowStyle to None, AllowsTransparency to true, a transparent Background, Topmost, ShowInTaskbar false, ShowActivated false, ResizeMode NoResize and a manual WindowStartupLocation. ScreenFlagGlow sets exactly the same eight properties. The only differences lie in what follows: WidgetWindow adds SizeToContent and drag handling, and ScreenFlagGlow disables hit testing and covers the primary screen. The duplication is the whole problem. An overlay tweak made in one place would silently miss the other.

I'm putting the common block in an internal static helper on WidgetWindow that takes any Window, and both constructors call it. ScreenFlagGlow extends Window, not WidgetWindow, so inheritance won't work here. Making it inherit would also pull in drag-move, edit mode and click-through logic it doesn't want. The helper has to run before the window is shown, because AllowsTransparency can't change after the window appears. Calling it first in each constructor keeps that ordering, and per-window settings like SizeToContent and IsHitTestVisible still come after it. A test should build both windows and check that the eight properties have the same values as before.